Looking up a Raiser's Edge attribute by a date field never finds anything. The equality match only compares fields that hold strings, so date-valued attributes can never be matched. Searching on a date should match when the value equals the field's short date form.

Right now the lookup dequeues the operator and the value, then walks the attributes. It compares `attribute[field] as string` against `value.Value` with `CurrentCultureIgnoreCase`. When the field holds a `DateTime`, the `as string` gives null, so the comparison only passes for a null query value and a date is never matched. The simplest fix is to render a `DateTime` field with `ToShortDateString()` before comparing and keep `as string` for everything else. Parsing the query value into a date would drag in format ambiguity and failure handling. Converting every non-string field through `ToString()` would widen matching to numbers and other types I don't mean to touch yet.

Short date formatting depends on the current culture. That fits the culture-based comparison already used here, so callers must pass dates in that culture's short format. Time components are dropped, so two timestamps on the same day both match. I also update the comment to say dates are included and other non-string fields still never match. A test should confirm three things: a date field matches its short-date string, it does not match another date, and a non-string, non-date field still fails.